The headless runner's Main steps the engine frame by frame in two places, once for the option-scene check and once for the full game run. Each copy writes out the same loop at 30 frames a second and reads the fps constant from Main. I want one shared way to run the engine for a given number of seconds of game time, so both runs stay in step and new runs are easy to add.

Main declares a local const fps of 30. Its two loops each call EngineHost.Step(1f / fps) for a frame count of seconds times fps. The option branch runs for 3 seconds and the normal path for 200. The two loops differ only in the seconds value. If someone changes the frame rate or the stepping in one copy and forgets the other, the option check and the game run would silently advance time differently.

I'll move the loop into a small static helper on Program that takes whole seconds and keeps fps as its own const. Main then just says how long to run. A lambda or local function inside Main would also work. A static method is simpler, though, and a later run mode can use it too. I'm keeping the seconds as an int because both callers pass whole numbers. Behaviour should be unchanged: 90 and 6000 steps of 1/30 s each. So Time.time and Time.frameCount in the output should print what they print now, and that is what a check should confirm.